The "reset all presets" button in the settings does nothing when clicked. Users want it to bring back the built-in catalogue of formats and presets, without their own presets, so they can recover from changes they made to the preset list.

At present ResetAllPresetCommand is always enabled, but its Execute body is empty and ignores its parameter. It also imports a set of namespaces it never uses. The settings module can already supply the default catalogue through LoadDefaultMediaFormatsAndSettings. LoadSettingsCommand has a static routine, LoadMediaFormatCategoriesAndFormatsAndPresets, that fills the view model's MediaFormatCategories from a settings model. I reuse that pairing so the reset builds the categories exactly the way a normal load does. Writing a second routine to rebuild the collections by hand would risk the two drifting apart.

The parameter stays unused, because the command resets everything. I clean the using list down to what the class needs. The neighbouring reset-preset and move commands are getting real bodies too. A test should check that after Execute, MediaFormatCategories matches the default catalogue and that a user-added preset is gone.